The Exchange server settings dialog asks for ten values, but four of them (User Name, User OU Path, System Mailbox Path and Exchange Server Name) are no longer needed for the migration. Users still see them and must decide what to type, which is confusing and slows setup. The dialog should ask only for Server Name, Domain Name, Mail Store Name, Home MDB Path, Home MTA Path and Exchange Home Server Name. It should shrink to fit, with no blank gap above the OK and Cancel buttons. The rule that server, domain and mail store are required stays.

Right now the dialog keeps a static label list, s_arrLabels, with ten entries, and a matching array of text boxes, m_arrFields. When the user confirms, the OK handler reads every box by a fixed index into the public string members, from m_strServerName at 0 through m_strExchHomeServerName at 9. It then checks that server name, domain name and mail store name are not empty, and shows an alert if any of them is blank. The buttons sit at y = 300 in a client area 340 high.

The fields are probably built from s_arrLabels in a loop, so the label list is the one place that sets how many rows appear. I trim it to the six wanted labels and keep their existing order. That leaves Server Name and Domain Name at 0 and 1, Mail Store Name at 2, and the three Home/Exchange Home values at 3 to 5. The handler's indices have to follow the new order exactly. Any leftover read of index 6 or above would now fail at run time, because the array is shorter. A wrong index would quietly put the MDB path into the mail store member.

I could instead keep the four boxes and hide or disable them, but then the hard-coded indices and layout would still describe ten rows for no reason. Trimming the list keeps labels, boxes and indices in step. The required-field check uses names, not positions, so it stays as it is.

With four rows gone, the buttons and window must move up. I move OK and Cancel to y = 185 and set the client height to 225. That keeps the same 40-pixel margin below the buttons that the old 300/340 pair had. I still need to confirm that 185 clears the last text box under however the row spacing is worked out. The members m_strUserName, m_strOUPath, m_strSysMailboxPath and m_strExchServerName stay declared but are no longer set by this dialog. Any code that reads them after the dialog closes will get whatever they held before, probably null. Those callers still need a look, to make sure none of them passes that value on to the migration.

A test should open the dialog and check that it shows exactly six labelled boxes in the new order. It should fill each box with a different value, press OK, and confirm that each value lands in the right member. In particular, the mail store value must end up in m_strMailStoreName and Exchange Home Server Name in m_strExchHomeServerName. It should also confirm that leaving server, domain or mail store blank still brings up the alert, and that the buttons do not overlap the last field.